The video player control has several private names that are misspelled or say nothing. The position-check timer and its tick handler are spelled "Positon". The field holding the position to seek to once the media opens is called tempAt, which says nothing about its purpose. This is one part of a wider naming cleanup across the project, covering things like "Chagned", "Arguemnts" and vague variable names. These names make the player harder to search and read. They should be fixed with no change in behaviour, so that playback, seeking and the timer work exactly as they do now.

In the video player, SetVideoFilePath(string, TimeSpan) stores the requested time in tempAt and sets CurrentPosition. MediaElement_MediaOpened later seeks mediaElement.Position to that stored value, waits 50 ms, pauses, and unsubscribes itself. The doc comment says only the time-taking overload sets the field, so the other overload reuses the last stored value. Separately, a 100 ms DispatcherTimer named _positonCheckTimer runs PositonCheckTimer_Tick. That handler sets _positionFromPlayback and copies mediaElement.Position into CurrentPosition. The state-changed callback starts the timer when the new state is PlayerState.Playing and stops it otherwise.

Nothing here is broken at runtime. The problem is readability. "Positon" is a typo, so a search for "position" misses both the timer and its handler. "tempAt" describes neither what the value is nor when it is used. I'm renaming the field to openedPosition because MediaElement_MediaOpened consumes it and the doc comment already frames it that way. I considered other options, such as removing the field or passing the position another way. I'm not doing that because the comment records the reuse-on-the-other-overload behaviour, and changing how the value flows would go beyond a naming pass. The timer field and handler just get the correct spelling.

All of these are private members, so the renames stay inside this class. I need to update every use: the two field declarations, the constructor's initialisation and Tick subscription, the handler definition, the two Start/Stop calls in the state callback, and the write in SetVideoFilePath and the read in MediaOpened. Before relying on that, I should search the whole project, including XAML, to confirm nothing else names the handler or fields by string. Other files are getting similar cleanups, such as CurrentPositionChangedCallback in the trim marker and ParseCliArguments, but they don't touch these members.

Existing tests, if there are any, should pass unchanged. A useful test would check that opening a file with a given time seeks to that time and pauses. It should also check that switching to Playing starts position updates roughly every 100 ms and that any other state stops them.